When switching between upload jobs in the pending job view, the schedule details panel goes stale. If the newly selected job has no schedule info, the panel keeps showing the previous job's schedule. When a new schedule is assigned, the view is not notified either. The panel should always reflect the job currently shown, and be empty when that job has no schedule.

Right now `ScheduleDetailsViewModel` is an auto-property with a private setter. The method that builds `CurrentProgressPanelViewModel` for an `uploadJob` only assigns it when `uploadJob.ScheduleInfo` is non-null. That leaves two problems. A job without schedule info inherits whatever details the previously shown job had. And because the setter raises no change notification, a binding that has already read the property never sees later assignments.

I'll give the property a backing field and have the setter call `OnPropertyChanged(nameof(ScheduleDetailsViewModel))`. That is the same pattern the other notifying properties here appear to use. The assignment becomes unconditional: a new `ScheduleDetailsViewModel` when schedule info exists, otherwise null. I'm not keeping an empty placeholder instance, because null lets the view's binding drop the panel cleanly. The view probably needs checking to confirm it handles a null content binding without leaving an empty frame.

A test should show job A with a schedule, then job B without one. It should assert that the property becomes null and that a change notification fires each time.